The calibration and reslope processing gives wrong or failing results in several situations. Fits appear to include spurious points when some standards are skipped. The query for the preceding reslope sample fails or misfires when the machine uses a non-US date format. Reslope responses for some elements are not found. A reslope pass crashes when an entry in the resloped calibration set is missing. When several reslopes are applied in a row, the correction factor is compounded against the wrong reference. Calibration results need to be correct and stable regardless of locale, skipped points or the number of reslopes.

Several separate defects sit in this calibration code. After the loop that fills x, y and errors, only data.Count slots are actually used. The arrays keep whatever length they were allocated with, so when points are skipped, the trailing default entries probably leak into the fit as zero-valued points. Trimming all three arrays to data.Count right after the loop keeps their lengths consistent and avoids having to pass a count into every consumer.

The reslope lookup builds a DataTable filter with AcqDateTime inside #...#. Without a culture, string.Format renders the date in the current culture, and the filter parser expects an invariant form. So on a machine with day-first or otherwise different formats the select probably throws or matches the wrong rows. Passing CultureInfo.InvariantCulture to that format call is the narrow fix. A test should run the query under a non-US culture and check that it returns the expected earlier ReSlope/INIT sample. The element key for levelReslopeInfo is built from TuneStep and MZ. MZ seems to be non-integral, so it formats differently from the key used when the table was filled, and that produces the NullReferenceException the comment warns about. Casting to int probably matches the stored keys, but I should confirm how those keys are written.

The loop that nulls out empty reslopedCalInfo entries dereferences each entry. An entry that is already null crashes it, so it needs a null guard first. In the chained correction, correction is multiplied by orgCpsY / prevCalY. Afterwards prevCalY is reset from levelReslopeInfoTable[elemKey].CalY, which does not appear to be the response just applied. Each further reslope should be relative to the previous reslope response, so prevCalY must become orgCpsY. With orgCalY 100 and responses 110 then 121, the correction should reach 1.21. That is the case a test should check, along with the single-reslope example in the comment.